GetSign builds an HMAC-SHA1 object for every call and never releases it. That leaves an unmanaged cryptographic resource waiting on the finalizer each time a request is signed. The object should be disposed deterministically, and the Base64 signature must stay exactly as it is today.

GetSign turns the secret into UTF-8 key bytes and constructs an HMACSHA1 from them. It runs ComputeHash on the UTF-8 bytes of source, reads the Hash property, Base64-encodes it and returns that string. The HMACSHA1 is IDisposable, but nothing disposes it, so its handle and buffers stay alive until finalization. In code that signs often, that piles up. I'll wrap the instance in a using block and move the hash, encode and return inside it. Dispose then runs on return and on any exception.

Reading Hash after ComputeHash works only while the object is undisposed. So the Base64 conversion has to happen inside the block. I could use ComputeHash's return value directly, but I keep the current flow to leave behavior untouched. A test should pin a known source and secret to its expected Base64 output, including empty strings. Other files in the project probably create crypto or stream objects the same way and still need a look.